The OnError event plumbing for xnErrors works, but it is hard to read and maintain. Parameters and locals carry single-letter or placeholder names (a, b, c, d, tmp, tmp0), and in some methods one letter means a sink in one place and a count in another. A comment even refers to a variable by such a letter. Anyone checking the subscribe, unsubscribe or teardown logic has to trace every variable by hand. Give these methods and the sink's OnError callback descriptive names so the code explains itself. Runtime behaviour must stay exactly the same.

Today Init asks the connection point container for a connection point identified by a GUID built from a byte array, stores it in m_ConnectionPoint, and starts a fresh ArrayList of sink helpers. add_OnError lazily runs Init, creates a new __xnErrors_SinkHelper, Advises it, and stores the returned cookie and the delegate on that sink before adding it to the list. remove_OnError scans for the first sink whose delegate equals the argument, removes it, Unadvises its cookie, and, when the count taken before the removal was 1 or less, releases the COM connection point and nulls both fields so the next add starts over. All of this is correct. The problem is that it is nearly unreadable.

The names are the cost. In add_OnError, b is the sink and c is the cookie. In remove_OnError, b is the list count and d is the sink. The same letter changes meaning between two methods of the same class, and the existing comment says "b is the count taken before RemoveAt", which only makes sense in one of them. tmp and tmp0 hide the fact that one is the connection point being looked up and the other is the event interface GUID. I'm renaming them to connectionPoint, eventsGuid, newDelegate, sinkHelper, cookie, count, eventDelegate, and container for the constructor argument. The comment has to change too, so that it talks about count instead of a letter that no longer exists.

I'm deliberately not restructuring anything. The code invites cleanup: lock(this), an untyped ArrayList with casts, a manual index loop where foreach would read better, and the GUID as a raw byte array. Each of those is a behavioural or API change in its own right, and mixing them into a readability pass would make it much harder to review whether subscription semantics survive. Renaming local variables and parameters produces the same compiled logic, so I can reason about it as a no-op. The GUID bytes stay exactly as they are; only the variable holding them gets a name.

The sink helper's OnError callback gets the same treatment in its own file. Its six parameters become ErrNumber, ErrDescription, ErrSource, ErrHelpFile, ErrHelpContext and LastDllError, and the forwarding call to m_OnErrorDelegate uses the new names in the same order. Other generated wrappers in the project probably follow the same pattern and may deserve the same pass, but that needs a separate look.

One subtle point is that parameter names are visible to C# callers that use named arguments, for example on the constructor or the add and remove methods. Anyone writing a: would break. That seems unlikely for event accessors and an event provider constructor, but it is the one thing a rename here can actually affect. The cast in the constructor still throws InvalidCastException when the object is not an IConnectionPointContainer. In remove_OnError, the count comparison must still use the value captured before RemoveAt, so I keep the capture where it is and only rename it.

Tests should pin down the behaviour the doc comments promise, so that any accidental semantic drift shows up. Adding the same delegate twice should give two invocations per event. Removing it once should leave one. Removing a delegate that was never added should change nothing. Removing the last sink should release the connection point, and a later add should re-run Init and work again. Raising OnError on a sink with no delegate should simply return. The arguments passed to the sink should reach the delegate unchanged and in order.